The general options view model no longer builds against the shared data-access enums. It refers to detection modes, panel languages, date formats, loop counts, sounder options and repeat modes by member names that those enums do not define. Because of this the settings page cannot be compiled or used. The page should keep its current behaviour while using the enum names the panel model actually defines. That covers defaults, the dropdown lists, visibility switching, loop selection, loading saved settings and saving timers. Saved job settings and panel data must still round-trip correctly.

This view model works in terms of enum members such as DetectionMode.Day, Manual, DelayedAlarm and VerificationAlarm. It also uses PanelLanguage.English1 through Serbian29, DateFormatType.Mdy and Dmy, Loops.T1, T2 and T4, SysIOSounder2.Monitor and Sounder2, and RepeatMode.DaysOfWeek. The shared enums in the data-access layer use other names. SysIOSounder2, for example, declares SND and AUX, and other view models are being moved to compare loops against Loops.OneLoop, TwoLoop and FourLoop. RepeatMode.Custom is the "several days" mode elsewhere. Every one of these references therefore fails to compile. Nothing in the logic is wrong. The names have simply drifted away from the model.

My plan is to map each old name onto the model's member by role, without changing behaviour. The comments describe Day as the sensitivity-only mode, so Day becomes Sensitivity. Manual becomes NoAction, and the two alarm modes become Delayed and Verification. The default selectedDetectionMode follows, so it becomes Sensitivity. Mdy and Dmy become MMDDYYYY and DDMMYYYY. That keeps the rule that only month-first sets DateFormat to false, and that loading false selects month-first. T1, T2 and T4 become OneLoop, TwoLoop and FourLoop. They appear in the navigation path, in the enumLoops setter and in the "01", "02" and "04" selector, and all three places must agree. DaysOfWeek becomes Custom in the save path, so repeat days are still kept only for that mode and cleared for the others.

I could instead add alias members to the enums so that the old names compile. For some enums that is happening alongside this work: PanelLanguage gains several languages the settings page lists but the enum lacks. Aliasing names that already have an equivalent would leave two names for one meaning, though, and every comparison here would then depend on which name a stored value came back as. Using the model's own names in the view model is the cleaner fix. The language list has to match the enum exactly, including the member spelled Sloverian. Why it is spelled that way is unclear, but the reference has to use that spelling to compile. The list keeps its 29 entries in the same order, with English first, and both language defaults become English.

There are some edge cases. The sounder list now offers AUX before SND, where the old order was Monitor then Sounder2. I should check that the display converters and any index-based bindings cope with that order. The enum has also gained an OFF member that this list does not offer, which probably needs a look later. Several comments still name Manual, Day, DelayedAlarm, Mdy and T1. I can leave them for now, but they should be refreshed so they don't mislead readers.

Other view models that set job-site defaults or handle the loop selector are being moved to the same names, so the whole page family agrees on one vocabulary. Anything else that still uses the old members will probably fail to build in the same way and should be looked at too.

A test should pin down a few behaviours. Setting SelectedDetectionMode to each of the four modes should produce the expected IsSensitivityVisible, IsDelayedVisible and IsVerificationVisible flags. The "01", "02" and "04" selections should give NumberOfLoops of 1, 2 and 4. SelectedDateFormat should round-trip the DateFormat flag. Saving should write only the delay pair in Delayed mode and only the verification pair in Verification mode. Repeat days should survive the save only for Custom.